On the task master form, saving a record does not store the value typed into the Title box in the field the database expects. The procedure reads that value under a different name, so the title is lost or misplaced. Saving should keep the title correctly.

Right now the save routine adds parameters to SQLHelper.CurrentCommand by name. The value of txt_Title.Text goes in under "Remarks". The named parameters that follow the id are already loosely matched to controls: txt_Remark fills "CategoryType" and txt_serno fills "IsNotification". The parameter that the stored procedure or query probably wants for this value is "TransNo". Because of the name mismatch, the title either lands in the wrong column or the command fails to bind a required parameter. I'm going to rename that one parameter to "TransNo" and leave the control that supplies it alone.

The other odd pairings are tempting to fix too, but I don't know the procedure's signature well enough to change them safely. So I'll keep this to the one name and check the procedure's parameter list before going further. The same parameters feed both the new-mode and edit-mode branches, so both get the fix. A test should save a record in each mode and confirm the title value is stored under TransNo.